When SetFieldValuesAndName fails partway through filling a PDF's fields, the temporary output PDF it was creating is left behind in the system temp folder, still open. Repeated failures pile up stray temp files and open handles. On failure, nothing should be left behind: no temp file on disk and no stream still open.

Right now the method builds a random temp path with GetSystemTempPath and GetRandomFileName, then passes a new FileStream straight into the PdfStamper constructor. The stamper owns that stream and only closes it in Close(). If anything throws before that point, such as the stamper constructor, setting a field, or the rename logic, the catch just rethrows. The stream stays open and the file stays on disk, and the caller never learns the path, so it can't clean up. The existing comment even admits this.

I'll hold the stream in a local, outputStream, declared before the try and set to null. In the catch, if it isn't null, I close it and delete the file using outputStream.Name. I don't need the stamper to be assigned, so a failure inside its constructor is covered too. I'll leave the reader alone, because it has already read the whole input and holds no file open. I'll keep the throw as it is and update the comment. A test should force a failure after the stream is opened and check that the temp file is gone and the exception still reaches the caller.